With two players in the shop, each player's confirm dialogs can act on the other player's cursor. Confirming YES or NO, or picking an option from a menu, sometimes does what the other player's highlighted row says. If both players open confirm dialogs, for example both changing ship, the row a player returns to, and even the ship that gets applied, can be the one the other player chose. Each player's shop choices and confirmations should depend only on that player's own cursor and remembered row. Co-op players share the keyboard and use the shop at the same time, so this matters.

ShopMenu loops over the players and keeps most of its per-player state in arrays indexed by i: player_shop_state, player_shop_row and player_shop_selection. Two pieces of state are shared, though. The first is old_selection, a single int. The code saves the current row into it before opening a confirm dialog (unlock upgrade, buy item, change ship) and puts the row back from it afterwards. The second is menu_selection. Several branches test it in place of the player's own row when a selection is pushed: the YES/NO confirms, the menu with four entries, and the ship list in state 11.

That is the cause. menu_selection is assigned from player_shop_row[i] in places inside the loop. Whichever player last wrote it decides what another player's Select does. If player 0's cursor sits on row 1 and player 1 presses Return on YES, player 1 can be treated as having picked NO, or the reverse. old_selection has the same problem in a worse form. If both players enter a confirm at once, the second one overwrites the first one's saved row. The state-12 ship confirm then calls ChangeShip(old_selection, ...), which could give a player the other player's ship.

The fix is to make old_selection per player, indexed by i like the other shop arrays. Every branch that decides on a pushed Select should read player_shop_row[i] directly. I could instead assign menu_selection = player_shop_row[i] right before each check. That keeps a shared variable whose meaning depends on ordering inside the loop, and it is easy to break again. Reading the player's own row says what is meant. I leave the existing writes to menu_selection alone. Something else probably reads them, likely drawing, and that still needs a look before I touch it.

The declaration of old_selection has to change from an int to an array, sized like the other per-player shop arrays. If it is initialised or reset anywhere, such as on entering the shop, that code has to change too. Every use inside ShopMenu needs the index, including the info/error states that only return to the saved row on Select or Back. The compiler will catch any uses I miss, since an int[] can't be assigned to an int row.

For edge cases: the ship-list check compares the row against GetPlayerConfig() to ignore re-selecting the current ship, and it lets only rows below 4 open the confirm. Both should now use the player's own row, so one player's current ship no longer decides whether the other's choice is a no-op. The four-entry menu (upgrades, items, configuration, and the done/lock-in row) also needs each branch to use the player's own row. Otherwise one player could leave the shop, or jump into ship configuration, because of where the other player's cursor sits.

A test should run two players sharing the keys with their cursors on different rows. Put both in the ship list with different ships, press Return twice, and assert that each ends up with its own config. Then leave player 0's cursor on row 1 while player 1 confirms YES on row 0. An upgrade unlock should go through, and a bought bomb should go to player 1 and not player 0. Finally, player 1 locking in with points left should finish, and with both players done the shop should close.